The field on a component attribute that links it to its attached text component has an opaque name, `_f3883_`. This makes the code hard to read wherever attributes are replaced, saved, loaded or re-linked after copying. We want it to have a descriptive name that says what it holds. Every place that reads or writes it should use that name, and the behaviour should not change at all.

In this file, position-number values are applied to components and lines. When a value is null, the attribute is removed but the old object is kept. A following set for the same name can then build a new attribute that reuses the old ID. If the old attribute holds a linked text component and the new one has none, the link is moved over and cleared on the old attribute, so only one attribute points at that text component. The logic is fine. The problem is that the field is called `_f3883_`, and the nearby comments have to repeat that opaque name.

I'm renaming the field to `text_component`, which is what it holds: an FTComponent that is the attribute's text. I'm renaming it rather than adding a wrapper property, because a second name for the same field would leave two ways to touch it. The comments in this file should name the field the same way. The conditions stay identical: old link non-null, new attribute non-null, new link null. So the move-not-copy rule is unchanged on both the component path and the line path.

Because this is a field rename, every reference has to change together, or the build breaks. That includes the writer that emits "O" plus the linked ID, the paste or copy fixup that remaps the link through `_f34bf_` and sets the owner, and the loader that assigns the text component. A test should check that a null-then-set sequence keeps the ID and moves the text link. It should also check that saved output still writes the same reference.